When the app has been switched off remotely, the first start correctly ends on the deactivation notice. But if the start screen comes up again later in the same run, for example because a PDF is sent to the app, it should end on that notice again instead of leaving the user on a working start screen.

At present, StartViewModel.ManualStart performs the deactivation check and then moves to AppDeactivatedViewModel. The existing test already pins down that first start. As I read it, the check's outcome probably lives only in that first pass, tracked through IVolatileSettingsService.DidCheckForDeactivatedApp. A second StartViewModel shown through the normal navigation path, which is what an incoming PDF triggers, then likely never reaches the redirect, so the user could work in a deactivated app. I still need to confirm where the decision is made and whether the deactivated state is kept anywhere once known.

I want every appearance of the start screen to send the user to the notice while the app is deactivated, not just the ManualStart path. It should not depend on how the screen was reached. A restart that has already passed the check and finds the app active must still behave normally, because the reading-position restore test relies on that.

The test sets up an unchecked harness and runs ManualStart. It records the notice activity, shows StartViewModel again, and waits until a different top activity holds AppDeactivatedViewModel. That proves a fresh notice appears rather than the old one staying on top.